The ground-creature tests only prove that the right intention gets picked and that nothing throws. The explore test even accepts that the navigate action gives up because there is no path, so a creature that never takes a step still passes. The test creature is also assembled differently from the prefab it is meant to match. I want the explore test to show that the creature actually walks toward its first navigate target. I want the nutrition test to show that the impossible find-food action is handed back to the pool. That way real regressions in movement or pooling fail the suite.

The GroundCreature helper builds an inactive GameObject with MemoryObject, AIPerception, NetMovementDeterministicWaypointCommon, the ground movement adapter, the mapping and AIEntity. It then activates the object and calls entity.OnNetInstantiate() directly. Only AIEntity gets the network bring-up, and the movement component is the common base, not the server-side one. There is no HNetworkView either. The explore test runs 60 frames and checks that the intention is AIActionExploreGround. Its own comment admits that each navigate gives up without a path, so the test passes even if the creature never moves.

The creature should be built the way its prefab is: with an HNetworkView and NetMovementDeterministicWaypointServer. Bring-up should then reach every component, not just the entity. Sending "OnNetInstantiate" as a message to the GameObject with DontRequireReceiver does that, which is probably how the network delivers it. I could call OnNetInstantiate on each component by hand, but that list would drift whenever a component gains or loses the hook. The message reaches whatever is attached. The helper's summary should say it now carries the view and waypoint movement.

With real movement in place, the explore test can check behaviour. A fixed wait and a type check are not enough. I poll one frame at a time, for up to 60 frames, until the current intention is an AIActionExploreGround with a non-null _childAction. That child is the navigate action, and I read it through reflection. Asserting it is an IIntentionNavigate gives me its Target. I record the distance from the entity's transform to that target, run 20 more frames, and require the creature to be at least a unit closer. The first navigate can head for a point up to 141 units away. If it happens to start within the 2 units the move counts as arrived, "a unit closer" is unfair, so the bound is Mathf.Max(before - 1f, 2f). The log check gains "Gave up on move action" next to "Exception", because giving up is now a failure rather than expected. The comment about loop start timing should say two seconds instead of one, since polling no longer assumes a fixed start.

The reflection for CurrentIntention is hard-wired to AIEntity. I now need private fields from AIBaseAction and ClassInstancePool too. So I turn it into a small reader that takes a type, an owner and a field name, and keep CurrentIntention as a one-line wrapper over it.

In the nutrition test, "nothing throws" says nothing about the find-food action being returned to the pool. I read ClassInstancePool.Instance's private _classPool as a dictionary. Its entries are probably queues of object keyed by type. I assert that the AIActionFindFood queue holds an action whose status is EAIActionStatus.Impossible, which shows that nutrition released it in the same think. If the pool's layout differs, the cast will fail loudly, and that is acceptable in a test.

Nothing outside the test file needs to change. The tests should pin down real progress toward the navigate target, the absence of give-up messages, and the pooled impossible find-food action.